The new endurance team row offers the wrong class picker. When it belongs to an event, only the event's classes should be selectable. When it belongs to an alternative evaluation, only that evaluation's classes should be. Today the box doesn't follow which context the row is in, so users can pick classes that don't apply.

The row has two dependency properties, Event and AlternativeEvaluation. Their change callbacks currently only reset tb_members to "3", because both create paths int.Parse that text. There are two class boxes, mscb_Classes for event classes and mscb_ae_Classes for the alternative evaluation's classes. Nothing switches their visibility when the context changes. I'll add one small helper that decides visibility from Event alone: mscb_Classes is visible when Event is non-null, and mscb_ae_Classes is visible otherwise. Both callbacks will call it after resetting the members text. That keeps the rule in one place instead of duplicating it in each handler.

Deciding only on Event means a row with both properties set shows the event classes. A row with neither set shows the alternative evaluation box. The starting visibility in the XAML still needs a look, because the helper only runs when a property changes. A test should set Event, then clear it and set AlternativeEvaluation. It should assert that exactly one box is visible each time and that tb_members is "3".